The part view models are being unified, so the old per-grid row types for parts are going away. The unplaced-parts grid still binds its "Název" and "Umístěno" columns by naming `PartItemViewModel`, which will no longer compile. The grid should bind to `PartRowViewModel` and keep showing the same name and placement text as before.

The unplaced-parts grid is built in code. It has a 60-wide thumbnail template column, then a star-width read-only "Název" column and a 74-wide read-only "Umístěno" column. The two text columns take their binding paths from `nameof(PartItemViewModel.Name)` and `nameof(PartItemViewModel.PlacedText)`. The parts grid elsewhere is also moving from `PartViewModel` to `PartRowViewModel`, and the sheet templates are moving from `SheetRowViewModel` to `SheetTabViewModel`. So once the old part types are gone, these `nameof` references will stop compiling.

Because `nameof` only yields the member name, switching to `PartRowViewModel` leaves the runtime binding paths as "Name" and "PlacedText". For that to hold, `PartRowViewModel` must actually expose both properties, and I still need to check that it has `PlacedText`. The thumbnail column passes the literal "Thumbnail" rather than a `nameof`, so it keeps compiling, but it will bind correctly only if the unified type still has a `Thumbnail` property. It would be tidier to switch it to `nameof` as well. I also need to check that the unplaced list's items source now supplies `PartRowViewModel` instances, or the bindings will silently resolve to nothing. A quick check should confirm that the unplaced grid still shows names, placed counts and thumbnails.